Compatibility type names for third-party mods such as NearFutureExploration and StagedAnimation are written as string literals in several places. If one copy changes and another does not, a module is recognised in one spot but missed in another. Each name should be defined once.

In this file, a check decides whether an action's module is one of the supported compatibility modules. It asks the adapters for some modules. For the NearFutureExploration deployable reflector and the StagedAnimation ModuleAnimateGenericExtra, it compares type.FullName against inline strings and then checks the assembly name. The same StagedAnimation string also appears where the alternate target label is chosen. The adapters repeat their own literals for the Interstellar radiator and the Kerbalism process controllers. A typo or rename in one copy would quietly break detection in only one path.

I will point every comparison at constants on CompatibilityRules, DeployableReflectorType and AnimateGenericExtraType here, and update the other files the same way. I am not pulling the assembly-name checks out into a helper, because I want behaviour to stay identical. The existing && and || precedence grouping should stay as it is. A test should confirm that each constant matches the exact type name that was there before, and that detection still accepts the reflector and the animation module.